The menu view model has local variable names that say the opposite of what they mean, or say nothing at all. In the tag-joining loop, a flag named "first" is actually true only after the first tag. In the promotion bundle code, a flag named for "dish for delivery" is set when a bundled dish is not available for delivery. The pre-discount price is stored in a "per piece" variable, and the remaining percentage goes in a one-letter variable. These names should say what the values are, and a stray double semicolon should go, with no change to behaviour.

The tag label builder walks item.Tags.Value.Dictionary and puts ", " before every tag except the first. The flag starts false and is set true after each append, so it really means "we are past the first tag". Naming it "first" inverts that, and the loop variable "x" tells the reader nothing. I'll call them afterFirst and tag. The existing comment already describes the flag correctly, so it can stay. I'm not switching to string.Join, because this should be a rename only and the output has to stay exactly the same.

In the promotion loop, isDishForDelivery is set to true when a bundle's Dish.Delivery is false and the OnlyWithDelivery preference equals 1. The loop then breaks, and the promotion is skipped because it is added to Items only when the flag is false. So the flag records that the bundle contains a dish that is not for delivery, the reverse of what its name says. Renaming it to hasNonDeliveryDish makes the final `if (!...)` read correctly. The condition itself stays as it is.

In the price block, newPricePerPiece is not per piece. It is the bundle's price before the discount, and it is assigned to OldPrice. The percentage branch divides by P, which is 100 minus promotion.Value. The names priceBeforeDiscount and remainingPercent match the comments that are already there. The comment saying a value of 100 makes the divisor zero, and that the exception drops the bundle, still holds. I'm leaving that behaviour alone, because this change is about naming only. The extra `;` after the amount assignment is harmless and I'll remove it.

All of these are locals inside one file, so nothing outside needs to change. A quick search of the file for the old names will confirm that no other references are left. For tests, the behaviour to lock down is what existed before. Tags should join as "a, b" with no leading comma. A bundle containing a dish that is not for delivery should be left out when OnlyWithDelivery is 1. OldPrice should be 100 for a bundle price of 80 at 20 percent, and 95 for 80 with an amount of 15.